In the farmshed warehouse list, the variable holding the seed stack is named `plantSeed`. Next to `plantStack`, that reads like a plant item, not the seed stack. Rename it so the name says what it holds and the plant/seed amounts are not mixed up later. Behaviour must stay the same.

For each order scheme, the warehouse list loop gets two stacks from `_storagesManager`. `plantStack` comes from `orderScheme.PlantScheme` and `plantSeed` from `orderScheme.SeedScheme`. Each amount is then added to the matching chest-inventory amount and passed to `warehouseController.UpdateValues`. The name `plantSeed` breaks the pattern its sibling sets, and whoever edits this next could pair it with the wrong amount. I am renaming it to `seedStack`. That matches `plantStack` and the existing `seedStackAmount`, so each pair reads clearly: the storage stack and the chest amount.

The variable is local and is used only in its declaration and in the `UpdateValues` argument. Renaming both spots is the whole change. The null-conditional fallback to 0 and the argument order stay as they are. This is part of a wider naming cleanup in the agriculture code, but nothing here reaches outside the method. No new test is needed. A manual check would be that the warehouse row still shows storage plus chest totals for both plant and seed.